Two UI tests in the APPBASE.Tests suite print an SSP slip: one from the list form's detail button and one from the detail form's print preview. Each repeats the same setup and cleanup block. That block puts a copy of Reports\SSP_form.rpt beside the running test program and removes it afterwards. The copies already need to stay exactly in step, and any further report test would add another copy. I want that staging done in one place inside the test file, with behaviour unchanged, so the tests read as what they check.

Today both print tests do the same thing inline. They build a Reports path next to Application.ExecutablePath, which here is the test runner rather than the app, because the code under test looks for the report there. They note whether that folder was missing and create it. Then they copy SSP_form.rpt from AppDomain.CurrentDomain.BaseDirectory's Reports folder, overwriting any existing file. After a try/finally around the form interaction, they delete the whole folder if they created it, and otherwise delete only the copied file. The two copies are identical, and only the first carries the comment explaining why the file has to move.

The need is duplication, not a defect. I'll pull the block into a private static helper in the test class that takes an Action and runs it between setup and cleanup. The explaining comment becomes the helper's summary. Each test then wraps its using block for frmSsp_list or frmSsp_detail in a lambda. The tests already have a shared-helper style with Find, Click, NewName and WhenShown, so a helper fits. I considered an IDisposable scope used with a using statement. That reads just as well, but it needs a new type, while an Action-taking method keeps everything in one small member.

Behaviour has to stay exactly the same. The finally still runs if act throws, so a failed assertion or exception inside the form code still cleans up. The madeReports decision is still taken before CreateDirectory, so a Reports folder that already existed beside the runner is never deleted. The lambda captures the local `shown`, and the WhenShown callbacks assign it inside the action. The Assert.Contains calls stay after WithReportFile returns, outside the staging window, just as they sat after the finally before. One edge is unchanged too. If File.Copy throws because the source report is missing from the test output, the try is never entered, so a folder that was just created is left behind. That matches the current inline code, and I keep it rather than mixing a behaviour change into a refactor.

Nothing outside this file needs to change. The helper uses Path, Directory, File, Application and AppDomain, and the file already uses all of them, so the existing usings cover it. The report file still has to be copied into the test output's Reports folder by the project. That stays as it is.

No new test is needed. The two existing tests are the check. They should still pass and still assert the slip text ("Nama WP", "Terbilang", "Masa Pajak") produced from the staged report. Afterwards I'd confirm that no stray SSP_form.rpt or Reports folder is left beside the runner, both when the folder existed beforehand and when it didn't.